Building the field windows straight from the field overlay (disc 0/14) can't be expressed today. Callers who hold only the overlay bytes have nowhere to start. I want that entry point to exist and to fail with a clear data error until the overlay's window tables are located.

FieldWindowPackets today is built only from tables already in hand: frame pieces, cursor, marker, text strips, and a fill colour given as (R, G, B). It also uploads the text palettes from the executable at PaletteX/PaletteY. Nothing lets a caller pass the raw field overlay. Nothing in the files I have says where inside the overlay the frame-piece, cursor, marker, text-strip and fill tables sit, so I can't parse them honestly.

So I'm adding an overlay constructor that chains to the primary one. The pieces come from a helper that throws InvalidDataException, naming the fact that the window tables aren't located yet. The empty collections and the default fill are never reached, because the throw happens first. I'm not guessing offsets or returning empty windows, since either would hide the gap and could draw something wrong. The constructor's remarks record why it stops here. A test should pin that constructing from any overlay bytes throws InvalidDataException, and that the existing constructor still works.